In the Avalonia UI, some buttons do not follow the selection they act on. In the Register Server form's connection control, the remove-host button does not update when a host in the hosts list is selected or deselected. In the Create Keyspace form, the edit and delete data-center buttons do not update when the data-center grid's selection changes. The buttons should be enabled only while there is something selected to act on. Separately, when a data-center cell edit is refused, the validation tip shows the whole exception. It should show only the exception's message, which is what the user needs to read.

The Create Keyspace form calls EnableButtons once at the end of its constructor, which sets the initial state from the radio button's starting value. Nothing calls it again when the grid's selection changes. So the edit and delete buttons keep whatever state they last had, even after the user picks a row or the selection is cleared. The hosts list in the connection control has the same gap. EnableControls exists, but the ListBox's SelectionChanged does not trigger it, so removeHostButton never tracks the selected host. The least disruptive fix is to subscribe both controls' SelectionChanged to the enable methods that already exist. Those methods probably already look at the selection, since the expected behaviour is described in terms of it, but I still need to confirm that they check SelectedItem.

For the grid, I attach the handler after the initial EnableButtons call, once the DataContext is set, so the first pass during construction does not run twice. I am not duplicating the enabling logic inside the handlers. Doing that would split the rules across two places.

For the refused cell, the grid puts the thrown exception into DataValidationErrors, and the default presentation shows the exception itself. I could change what the model throws, but the refusal has to stay an exception for the commit to fail. The better place is the editor. On PreparingCellForEdit, I set an error converter on the editing element that maps any Exception to its Message and passes every other error through unchanged. This only affects the data-center grid's editors.

The tests need to pin down three things. First, after hosts "h1" and "h2" are set, clearing the selection disables remove, and selecting "h2" enables it. Second, with network topology on and two data centers, a null selection leaves edit and delete both disabled, and selecting index 1 enables both. Third, after adding a data center, running dispatcher jobs, emptying the editor TextBox and calling CommitEdit, the commit returns false and the editor's errors are exactly the single string "Data center cannot be empty.". The tests need Avalonia.VisualTree so they can find the editor through GetVisualDescendants.